Our test suites each start a game their own way. The hint tests borrow the quest tests' helper for "a new game, or the next run of last's game, in the game scene", and the creature tests keep their own near-identical copy. The duplicated setup should live in one shared place that every gameplay test uses, so the quest tests no longer act as a setup library for unrelated suites.

Today QuestTests.InGame makes a Player on the last run's folder. For a first run it goes to the menu. For a later run it taps Connect and asserts that MenuScene loads. Either way it then enters the game and waits a second. CreatureTests has a private copy of this. Its copy waits for MenuScene without asserting, so a stalled reconnect would not fail at that point. HelperTests and the game-over tests reach into QuestTests for the same thing. I'm moving the helper to a GameplayTests class, which probably still needs writing or checking. I'll keep the asserting version, because the creature tests' next-run case gets stricter rather than looser. The other option is leaving the helper in QuestTests and pointing CreatureTests at it. That would keep the odd dependency of hint, creature and game-over tests on quest tests.

In HelperTests this only means calling GameplayTests.InGame wherever QuestTests.InGame was used. That covers Played(), the hint-on-event test, the tutorial-phase test and the second run after Exit. QuestTests keeps Drop. Its own calls, including InGame(run) for the next run, now go through GameplayTests too. The creature and game-over suites change the same way. No new test is needed. The existing ones already cover a first run and a next run from last's folder.